The sign-in screen only announces "Вход." and does nothing else, so there is no way to log in. Users need to type a name, a password and a server address, then sign in. This has to work from the keyboard with speech feedback, like the rest of the client's menus.

Right now the window's layout is a DockPanel holding the title, the speech line, the status line and the center area. OnKey catches every key on the tunnel route, translates it through KeyMap and marks it handled. That is fine for menus, but it means a real TextBox would never receive typing. Sign-in is going to edit fields by swapping a TextBox or PasswordTextBox into a content host, _field, so that host has to sit in the layout. I dock it to the top and add it after the status line and before center, so it appears above the menu area only while editing.

In OnKey I check _fieldDone first. While it is set, the handler passes to FieldKey and returns before KeyMap runs, so characters reach the box. FieldKey takes only Enter and Escape. A test should confirm that typing lands in the box, Enter commits, Escape cancels, and focus and normal key handling come back afterwards.